The document type enum has the numbers for FS and MM swapped. The category lookup lists type 2 for transfers (MM), so transfers and service invoices get the wrong labels and filters. The numbers should match what the database and the program really use, with MM as 2 and FS as 5. Seed and test data must follow the same numbering.

E_Type currently maps FS to 2 and MM to 5. The transfer category rows use kat_Typ 2, both in this test seed ('Przesunięcia', 'MM') and in the other seed script. So anything that reads type 2 through the enum treats a transfer as a sales invoice. I'll fix the enum to FS = 5 and MM = 2. I'll also note in its summary why MM is 2, because the category lookup of 003 lists type 2. Leaving the enum alone and renumbering the data would not work, because type 2 is the value the program offers for transfers.

The seed rows have to follow the fix. In this fixture, the definable document 1702 'Faktura serwisowa' currently has dd_Typ 2. It becomes 5 so it stays a sales invoice and does not turn into an MM definition. The same goes for 'FSS' in the other seed. The settings test writes a hardcoded 2 for its transfer category, and that should use (int)E_Type.MM instead. Any other literal 2 or 5 for these types probably needs a check too. The tests should pin down that type-2 categories come out as MM and that the service invoice definitions come out as FS.